Saving a package to a view directory returns before the files are on disk. When the CP2 read follows straight after and takes the subblocks' CSV files from Extract, those files may be missing or half-written. The save should be finished before the call returns.

PackageSaveToView builds a task around the save work and calls task.Start(), so the work goes to the thread pool and the method returns at once. Any exception inside is caught and swallowed, so the caller cannot tell whether or when the files exist. The CP2 read runs next and reads the subblocks' CSV files from Extract, so it races the writer. That is the cause of reads that see missing or partial files.

The smallest fix is to call task.RunSynchronously() instead of Start(). The task then runs on the calling thread and is complete by the time the method returns. The body and the catch stay as they are. I keep the void signature rather than returning the Task or making the method async, because that would ripple into every caller. Failures are still swallowed, and I say so plainly in the doc comment, which I also update to describe the synchronous behaviour.

Callers that relied on the save not blocking will now wait, probably the UI, so they still need a look. A test should save a package and then, immediately after the call, check that every expected CSV file exists and is complete.